In the image editor's toolbar, the two rotate buttons carry swapped names. The button called btnRotatLeft90 rotates clockwise and shows a right arrow, while btnRotatRight90 rotates counter-clockwise. The names should match what each button does, so the code is no longer misleading to read or change. The user-facing behaviour, icons and tooltips should stay exactly as they are.

Today btnRotatLeft90 is wired to btnRotatLeft90_Click, which calls RotateFlip with Rotate90FlipNone and is documented as clockwise. Its icon is the right-arrow resource and its text is "顺时针旋转". btnRotatRight90 does the reverse with Rotate270FlipNone. So the left/right suffixes describe the opposite of the behaviour. I rename the handlers so that btnRotatRight90_Click holds the Rotate90 (clockwise) body and btnRotatLeft90_Click holds the Rotate270 body. The XML comments already describe the bodies correctly, so they stay with them.

The designer file has to move in step. btnRotatRight90 takes the right-arrow image and the clockwise text, btnRotatLeft90 takes the left arrow and the counter-clockwise text, and each Click wires to its same-named handler. I also reorder the field construction, the AddRange order and the ImageChanged subscriptions in the constructor so that the right-rotate button stays first. That keeps the toolbar's visual order unchanged. A check should confirm that the first toolbar button still shows the right arrow and rotates clockwise, the second rotates counter-clockwise, and both still trigger ImageChanged.